The JSON tool writes durations wrong. The milliseconds part has no padding, so 1.05 seconds comes out as "0:0:1.50", which reads as half a second. Durations should always carry three-digit milliseconds so the menu values match the real times.

FormatDuration builds its string from Math.Floor of TotalHours, then Minutes, Seconds and Milliseconds, with no format on any part. For 1.05 s the millisecond value is 50, which gives "0:0:1.50", and anything reading that back sees half a second. A whole 30 s prints "0:0:30.0". The doc comment above the method is muddled and contradicts itself, so I'll rewrite it to state the intended form, with 90.5 s giving "0:1:30.500" and 1.05 s giving "0:0:1.050". The fix is a "000" format on Milliseconds alone. Hours and minutes stay unpadded, so the output shape stays the same, and zero still returns "0".

The existing menu tests pin the old output, with strings like "0:0:30.0", "0:1:0.0" and "0:2:0.0". These have to become "0:0:30.000", "0:1:0.000" and "0:2:0.000". A test with a sub-100 ms fraction such as 1.05 s would pin the padding itself.